In the phone chat, when a new message or a chosen reply arrives, the friend list's preview text is written to the first friend item no matter which chat is open. Each friend should show its own last line, so other conversations stop overwriting the top friend's preview.

When a chat line arrives, the code sets btnBackToFriend active and writes str[1] into the third child's TextMeshProUGUI of friendList.GetChild(0). When a player picks an option, it writes optionStr to that same first item. The index is hard-coded, so with two friends, talking to the second one overwrites the first friend's preview and leaves the second unchanged. The open chat is curDialogueDetail, and it is probably stored in dialogueDetailList in the same order the friend items are created. That means IndexOf(curDialogueDetail) gives the right child. I'd rather use that index than look items up by name, because a name search would depend on the prefab's text layout. One edge case: if curDialogueDetail were missing from the list, IndexOf returns -1 and GetChild would throw. I should check that every open chat is in the list.

Both places that write the preview need the same fix. A test should open the second friend, go back to the friend list, and check the order: Lin Xia, Su Qing, then "Don't be late". That pins down that each friend keeps its own last line.